When the UI test helper types text into a combo box, it looks up the matching item twice: once to decide whether the item exists and again to select it. I want that lookup to happen once, with the same behaviour, so the combo handling is easier to read and the check and the selection cannot disagree.

Today TypeInto focuses the control and works out which kind it is by casting to ComboBox, DataGridView or PropertyGrid. Grids and property grids have their own branches. For a combo, the ElseIf condition calls combo.FindStringExact(text) to test for a match at index zero or above. The body then calls it a second time to set SelectedIndex, and afterwards invokes OnSelectionChangeCommitted through reflection. The double call costs little, but it is redundant and reads awkwardly.

I will compute the index once, next to the casts, as -1 when the control is not a combo and as FindStringExact's result otherwise. The combo branch then tests that value and assigns it directly. Doing this up front is harmless because the grid and property-grid branches never read it, and for those controls combo is Nothing, so it is -1. The later branch that throws ArgumentException for a DropDownList with no matching item still tests combo and its style itself, so it behaves as before. A test should check three things: exact text selects the right index and fires SelectionChangeCommitted; missing text on a DropDownList still throws; and grids are unaffected.